When the best device is selected in the thread pool, the device's answer can arrive before the select command call returns. If it does, the "device is being selected" state is set only after the answer was handled. The state is then left stuck as selecting. It has to be correct however fast the answer comes.

Right now SelectBestDeviceInThreadPool picks bestDevice and sends the select command. Only after the "select command was sent" log does it call SdkAndDeviceCoreVariables.SetDeviceIsBeingSelected(true) and arm selectingDeviceTimeout with Change(15000, -1). The answer is handled by OnSelectingDeviceFinished, which probably clears the flag and cancels the timeout. If that answer comes back while the send call is still running, the finish handler runs first. The flag is then set to true afterwards and nothing clears it again, except maybe the timeout path.

The fix is to raise the flag earlier, in the block that has just confirmed a best device exists, before the command goes out. I'll leave the timeout arming where it is for now. If the send fails, the flag would stay set, so I still need to check the failure paths and make sure they reset it. A test should simulate the answer arriving synchronously inside SelectDevice, then assert that the flag ends up false.